The orthogonal small-points form is out of step with the rest of the calculation code. The point codes were consolidated into a single code for newly determined points, the shared database access and global objects are now reached through a common home, and the conversion to the stored point type has a new name. This form still uses the old names, so it no longer builds. Even where it resolves, it would not recognise newly determined points. Newly determined points should again be averaged, compared against old values and saved to the point store, the same way the sibling calculation forms handle them.

In `frmOrthogonale_Kleinpunkte` the point check branches on `NP.Punktcode`. Only the case `Berechnungsschritt.mögliche_Punktcodes.Punkt` goes through the multiple-measurement handling and the comparison with old values. The old-value check is guarded by a condition that tests the same code again. Saving to the point store also selects on `Punkt` and converts with `Neupunkt_zu_MideVoPunkt`. When `alle_Punkte_Prüfen` is set, the store update is wrapped in `Transaction_Begin`/`Transaction_Commit` on an unqualified `SQL_Datenbankzugriff`.

The enum now has one member for newly determined points, `Neubestimmung`. The sibling forms use it where they used `Punkt`, `Neupunkt` or `keine_Punktcode_angegeben`. A form still matching `Punkt` would either fail to compile or silently skip averaging, comparison and saving for exactly the points that matter. The fix is to switch all three places to `Neubestimmung`: the Select Case in the check, the repeated guard inside the old-value comparison, and the Select Case in the save routine. If only the outer case changed, the inner guard would keep the comparison from ever running.

The database accessor moves too. The other forms now write `Globale_Objekte.SQL_Datenbankzugriff`, so I qualify both transaction calls the same way. I could import the module instead, but that risks name clashes once the `GEO_mobile.Berechnung` import comes in. That import is probably what now brings the calculation-step types into scope. Explicit qualification matches the neighbouring forms and makes the origin obvious. The conversion call becomes `Neupunkt_zu_GeoIntPunkt`, mirroring the `GEOINT` rename of the helper used in `frmKreis_Geraden_Schnitt`. I still need to check that the renamed helper returns the same `Punkt` that `Punkt_Global_aktualisieren` expects.

Several behaviours stay as they are. The comparison still requires a non-empty PNR other than "0" and that `_Bearbeiten_Modus` is off. Points whose X, Y and Z are all zero are still skipped, so an uncomputed point is never compared with old values. The save still does nothing in edit mode, which prevents overwriting another point with the same values. Begin and commit stay paired under the same `alle_Punkte_Prüfen` condition, so in a bulk check each saved point gets its own transaction while a single save does not open one. Other forms drop their private `Position_aktuell` and `Punktcode_in_Combobox` properties. This form probably needs the same cleanup if it declares them, and that still needs a look.

Tests should confirm three things:
- A point coded as a new determination with non-zero coordinates reaches the averaging and old-value comparison and is written through `Punkt_Global_aktualisieren`.
- An all-zero point is stored but not compared.
- Edit mode suppresses the save, and a bulk check produces exactly one matched begin/commit per saved point.